The cut-material process exchange bill form declares named column-index constants for grdMain, but the code that builds the grid, saves the bill, handles F7 pickers and checks cells still uses bare numbers such as 5, 11 or 19. The class comment even warns that moving a column means editing every literal together. This makes the form fragile: one missed number silently reads or writes the wrong cell. Every column reference in the form should go through the named indexes, so that reordering a column is a single edit and the grid behaves exactly as it does today.

The form already declares column constants on the class, such as HTagCol = 0 and HSnoCol = 1, along with names like HSourceID_CutCol and HEmpNumber_MaterCol. Almost nothing uses them. In initGrid, header texts and hidden flags are set through literal indexes. Sub_SaveBill reads cells 2 through 29 by number. Sub_GridKey switches on 3, 6, 9, 13, 16 and 19. CheckGridCell tests column 5. IsNullRow passes 5. The Load handler sets oSumGrid.NoCol = 1, with a comment explaining that 1 is HSnoCol. The doc comment on the constants says outright that all of these must change together.

The root of the problem is that the same fact is stored twice, once as a constant and once as a literal. Nothing ties the two copies together, so the comments are the only guard. Several comments exist just to translate a number back into a name: "column 5 is the hidden machine ID", the "5/6/7, 8/9/10 …" picker triples, the spelled-out "3,2,4,6,9,11,13,16,19,21" must-fill string. I want the constants to be the single source and the code to say what it means.

I'll replace each literal with the matching constant and keep the order and values the same. Header order, hidden set, must-fill order (date, qty, weight, the cut code columns, batch, the put and material code columns, remark) and sSumCol as HQtyCol all stay as they are. In the save loop I have to watch two spots where the indexes don't follow field order. HSourceBillNo reads 26 and HSourceBillType reads 27, and in initGrid 26 is "源单单号" and 27 is "源单类型", so HSourceBillNoCol must be 26 and HSourceBillTypeCol 27. I need to check the declarations before relying on that. The switch in Sub_GridKey can take the constants as case labels because they are short consts. I'll check that sCol's type converts cleanly. The must-fill string concatenation has an odd "+ +" sequence, which a unary plus on a short already produces. I'll keep the shape and just confirm it still yields the same text. I'm not introducing arrays or column-descriptor objects. That would be a bigger redesign, and the constants already carry the layout.

Comments need trimming. The class summary should just say what the indexes are used for. Comments that exist only to map a number to a name go away: the NoCol note, the "column 5" phrasing, the picker triple list, and the literal must-fill string. Behavioural comments stay, such as HEntryID gaps from skipped rows, the bill number copied onto every row, and oEdit.Text being reset after a picker.

The related process-exchange forms get the same treatment. Their save loop, the NoCol assignment, the report fill column and the row marker move to named constants. Their stale "keep in step" comments are dropped too, so the codebase is consistent.

Edge cases are mainly mismatches. If any constant differs from the literal it replaces, a picker writes into the wrong cell or a save field maps to the wrong column. initGrid still sets ColumnCount = 30, so every constant has to stay below 30. A test, even a manual one, should confirm a few things. The headers and hidden columns come out identical. F7 on each code column fills ID, code and name in the right cells. Rows with a zero machine ID are still skipped on save. The saved entries keep their field values, including source bill number versus type. The sum row still totals the crush count.